The LED output view models identify device parameters by bare numeric addresses, such as 106, 66 and 153, scattered across several files. This makes the code hard to read and easy to get wrong. Each address should be referenced by a meaningful name so the intent is clear and output 1 and output 2 cannot be mixed up.

This constructor sets the parameter ids the base class reads for output 1: PulseLengthId, DelaysOnId, DelaysOffId, ChangeOnId, ChangeOffId, EcholossLimitId, EcholossStateId and TypeOfOutputId. It assigns each one a literal such as 106, 108, 99 or 66. The output 2 view model does the same with its own literals, and the base switch statements and the graph code repeat these numbers in other places. Nothing ties 103 in one file to 103 in another. The only hints are comments like "//dbw" or "parameter 68".

I want one shared set of named constants, such as ParameterId.PulseLength and ParameterId.TypeOfOutput1, that every site refers to. Output 2 gets its own members with a "2" suffix. The names have to be compile-time constants, because the base class uses them as switch case labels. Every value has to keep its current number, because a wrong mapping would silently break LED behaviour. A test or a review should check each constant against the old literal, for example that TypeOfOutput1 is 66 and PulseLength is 106. Literals elsewhere in the project, such as 68 and 125, also get names: ParameterId.CycleDetectionTime and ParameterId.UseFartherEchoes.